The app no longer builds against the core library, whose release-channel and install-kind values now have new names. AppInfo should compile again without changing what users see: the stable build keeps the plain "QuameRa" id, and bug reports keep their install labels.

Today IdFor gives the plain "QuameRa" id only when the channel equals ReleaseChannel.Latest. The install description in the report details switches on InstallKind.Msi and InstallKind.MsStore. The core enums now use Stable, Installed and Store instead, so these references break. The fix is a straight rename at each use. I keep the display strings "MSI installer", "Microsoft Store" and "portable ZIP" as they are, even though the enum name Installed no longer says MSI. Those labels are what users read in reports, and the installer is still an MSI. The fallback to "portable ZIP" for any other kind stays.

The same sweep touches other files, such as BootImpact.NotSignificant becoming None and the QuameRa.App.Services import going away. This file also gets an explicit System.IO import, probably because that namespace is no longer brought in implicitly; I still need to check which type here needs it. A test should pin IdFor(Stable) to "QuameRa", confirm the release-candidate channels still get their tag-named ids, and confirm each install kind maps to its unchanged label.